The login screen and main menu still route every account operation (email login, password reset, user lookup, roles and expiration check, removing premium) through the old account manager. Those operations should go through the App42-backed account manager instead, so that sign-in and subscription status come from the same account service everywhere. For the user, the screens should behave as they do today.

Right now LoginMethodViewController keeps a single `mg` field of type ZENVOBEXManager. It creates it lazily, with a null check, in Open, SendResetPassEmail, LoginWithEmail, checkLocked and SetUserPrefsAndContinue. MainMenuViewController builds its own instance when it fetches the user and when it deletes premium. The new manager wraps an AccountService, and its answers come back on the main thread through LoginMethodViewController.Instance (LoginCallback, RegisterEmailCallback, LoginFBCallback and the others) or through a delegate the caller passes in. So the fix is to change the field type and every construction site. The method names stay the same: Login, resetPassword, GetRolesAndExpirationDate, GetUser and DeletePremium. I could type `mg` as the IJDSManager interface the new class implements. But each site constructs the concrete class anyway, so I keep the concrete type and keep the edit a straight swap. Any other files that still construct the old manager probably need the same treatment, so I will search the project for it.

I keep every lazy null check as it is, because any of these entry points can be the first one called. One behaviour to watch: GetRolesAndExpirationDate now passes "OK" as the message when there is no error. SetUserPrefsAndContinue handles a null user, and I should check how it reads the message. Tests should pin down four things. A failed email login shows an error dialog. A successful login reaches LoginCallback. A password reset hides resetPasswordPanel whatever the outcome. The roles and expiration callback receives the user, the date and the message.